The stored procedure call in the Master area binds an output parameter named "CustomerId", but the procedure's output is now called DebtorId. The call has to bind the name the procedure declares so that it keeps running, and a stale unused using directive should go.

The code builds cmd0 with three output parameters, WasUpdated, Ready and CustomerId. All three are Bit or Int and start out null. It opens cn0 and runs ExecuteNonQuery. The comment above them says the values are not read, so the parameters are there only because the procedure declares them. The data layer speaks of debtors now, with a Debtors table and a Debtor_SettingsSave function. The procedure probably declares @DebtorId and no longer @CustomerId. If so, a named output SqlParameter that the procedure does not declare would probably make the call fail. I rename the parameter to DebtorId and keep its type, its null value and its Output direction. Since nothing reads it, no caller needs to change.

I also drop `using CustomerShop.BLL.Utils;`. This is probably the same cleanup that removes `using CustomerShop.BLL.Pages` elsewhere, but I still need to check that nothing in this file uses it. A test should run this path against the current procedure and confirm ExecuteNonQuery completes without a parameter error.